The file encryption and decryption helpers are unreliable. A file encrypted in place often will not decrypt back to its original text. When encryption or decryption fails, for example because the key is the wrong size or the file is not encrypted, the file is left empty. The Rijndael decrypt-to-file methods fail outright. The Enigma decoder writes repeated text. Output streams can stay open. Files of any content should survive an encrypt and decrypt round trip unchanged, and a failure should leave the file as it was.

I'll start with the constructor. It builds a string and calls ue.GetBytes on it twice, but throws both results away, so KeyForSql and IVForSql stay null. The SQL file paths then encrypt with no key. The fix is to assign the two results. Per the tests, this is the key-and-IV constructor, and it should derive the SQL key as well.

Next, the in-place encrypt and decrypt methods all do the same thing. They open the target with FileMode.Create and only then call EncryptString or DecryptString. Opening with Create truncates the file. If the crypto call fails, probably returning null after showing the message, the user is left with an empty file. I'll do the work first, return early on null, and only then open the file for writing. I could write to a temporary file and swap it in, but the result is already a byte array in memory, so reordering is simpler. For that early return to catch failures, the decrypt path that returns decryptedStringList from its catch block has to return null instead.

The round-trip failure is an encoding mismatch. The cipher text is read back with a StreamReader using Encoding.Default. DecryptString then pushes that string through a StreamWriter on the CryptoStream, and that writer uses its default UTF-8 encoding. Neither step maps bytes to chars one to one, so arbitrary cipher bytes get altered. I'll use ISO-8859-1 (code page 28591) on both sides, since it maps each byte 0–255 to exactly one char and back. The readers also need BOM detection turned off. Otherwise cipher text that happens to start with BOM-like bytes would be swallowed.

The streamed file encryption writes to destFileName and then stops. The original stays plain and the temporary file is left behind, probably the fileName + "_tmp" that the tests check for. I'll close all streams and then replace the original with the temporary file. The finally block should close fsOutput too. EncryptEnigma needs a finally that closes fsOutput when it isn't null. In DecryptEnigma, the trim and write sit inside the outer loop, so the growing text is written once per row and repeats. They belong after the loop, so the text is written once.

Both DecryptData overloads open a FileStream on an empty path, which throws before anything happens. They should decrypt into a temporary file and return its name, as callers expect a path back. Their read loop runs while startPoint is less than the input length. The plain text is shorter than the cipher by its padding, so Read eventually returns 0 and the loop never ends. I'll break when readBytes is 0.

The tests should pin down these cases:
- Encrypt and decrypt in place with the key-and-IV constructor, through both the dialog and the errorMessage overloads, and get the exact original text back with no "_tmp" file left over.
- Decrypting plain text, or encrypting with a key of the wrong length, shows an error and leaves the file content unchanged.
- Encrypt to a new file, then check that both DecryptData overloads return files holding the original text.
- An Enigma round trip reproduces the source.